When two Bomber bodies use their skills at the same time, they interfere with each other. If both aim the flash bomb special at once, they share one area marker: one body's marker is lost or destroyed by the other. If both throw pulse bombs, one body's detonation targets the wrong utility slot, so a skill override stays stuck. The flash bomb setup also changes the impact effect of the base Captain airstrike. Each body should keep its own markers and overrides, and the airstrike's effect should stay as it is. This matters for multiplayer and for Bomber enemies.

The cause is static state in the skill states. FlashBombBase keeps areaIndicatorInstance as a static. When a second body enters the aiming state, its new marker replaces the first body's marker, and the first body's OnExit then destroys the second body's marker. PoppyBomb unsets its override through PoppyBombBase.utilitySkillSlot, which is also static, so it acts on whichever body threw last. On top of that, both states build a fresh SkillDef on every entry. After another body enters, UnsetSkillOverride is called with a SkillDef that was never set on this slot, and the override stays.

One option is to make everything per instance, including the SkillDef. I would rather make the marker an instance field on FlashBombBase, and have PoppyBomb read its own body's skillLocator.utility. The SkillDef is built once and reused, so every body sets and unsets the same object. Each override is already keyed on the body's gameObject, so sharing the SkillDef is fine. The flash bomb impact effect is a separate problem. Setting applyScale to false on the shared airstrike prefab changes the Captain's effect too, so I clone it under its own name and register it before changing it.

The tests should cover the two-body cases directly. For the pulse bomb, the player throws, then the enemy throws with its own aim. The enemy's utility should now be PoppyBomb. After the player detonates, the player's utility should be back to PoppyBombBase while the enemy's stays PoppyBomb. For the special, both bodies enter aiming, and the enemy's "Slide" machine should show FlashBombBase. When the player fires primary, its primary returns to StickyBomb and exactly one BomberFlashbombPrefab is live, at z below 5. Exactly one HuntressArrowRainIndicator should remain, the enemy's, at about z 10. When the enemy then presses primary, its machine returns to Idle and no indicator is left, which shows that each exit cleans up only its own marker.

In the existing flash bomb test, I also assert that the base captainairstrikeprojectile1 impact effect still has applyScale set to true, so the cloning cannot regress unnoticed. Separately, the second poppy radius indicator is cloned under the same name as the first, so I rename it. The unlock-string test in another file also needs its expected text updated; that should be checked against the current language output.